The helper that runs SoX never releases the Process object it starts, on success or when it throws for a non-zero exit. Each conversion leaves a process handle behind. Repeated runs should free that handle every time while keeping the same return and error behaviour.

Right now the SoX helper starts the process and calls WaitForExit. It then reads ExitCode, and on a non-zero code it reads StandardError and throws an InvalidOperationException carrying the status code and the stderr text. Otherwise it returns the code. The Process is never disposed, so its handle and redirected streams stay around until the finalizer gets to them. Across many conversions that piles up. The opusenc helper in the other file has the same leak and needs the same treatment, so both are handled together.

I'm putting the process in a using block rather than calling Dispose at the end of the method. An explicit Dispose at the end would be skipped whenever the non-zero branch throws. The stderr read and the return both have to stay inside the block, so the stream is still open when it is read. The contract does not change: callers see 0 or the exception with SoX's stderr. A test should check that a failing sox call still throws with the status code and message intact, that a successful call returns 0, and that repeated calls don't grow the process's open handle count.